While a line is stopping, pages printed by its controllers are counted more than once, so the line's page counter climbs too fast. Also, two page-printed events arriving together can both be processed. Each printed page should count exactly once.

When a status update arrives, the line monitor adds the growth of the lowest controller PagesPrinted to m_pageCounter, measured against m_currentStatus.PagesPrinted. The stored count only moves forward when the new status is taken over. In some states, probably while the line is Stopping, the old status is kept. Each later update then measures against the old count and adds the same growth again. I would rather not reshape the whole status-keeping branch. Setting m_currentStatus.PagesPrinted to the new value inside the same growth check is enough. A falling count still subtracts nothing, and any growth is added once. A test should hold the line in Stopping with one printing controller, raise PagesPrinted through 1, 2 and 3, and check after each update that PageCounter equals the page count.

The page-printed handler compares evnt.PageId against LastPageChecked before it takes _syncRoot. Two events can both pass that check before either updates LastPageChecked. Moving the comparison inside the lock makes the check and the update one step, so the same page is not handled twice.